The group-script manager in CGestorGruposScript uses placeholder local names that make it hard to read. The lookup loops (by creature, by member, by name) hold the group being examined in a variable called cGrupoScript2, sitting right beside the result variable cGrupoScript. TraspasarTodosLosBichosVivosActivos uses grupoByName/grupoByName2 and listaMiembros/listaMiembros2, which say nothing about which group is the source and which is the destination. I want these locals renamed to say what they hold, so the transfer direction and the loop roles are obvious. Behaviour must stay exactly the same.

The three lookup methods all follow the same pattern. They set pNumRet to 4294967295U and walk m_papGrupos while i < m_uCantGrupos and no match has been found yet. Each step loads the current element into cGrupoScript2, tests it (EsTuyoElBicho, EsTuyoElMiembro, or a case-insensitive Base.stricmp on GetNombreString), and on a match copies it into cGrupoScript and records i. The logic is fine. The trouble is the name cGrupoScript2: it differs from the result variable only by a trailing digit, so a reader can easily confuse the candidate with the answer. I'm calling it cGrupoActual because it is the group at the current index. That is the one role that sets it apart from the result.

TraspasarTodosLosBichosVivosActivos has the same problem, and there it matters more. The method takes pszGrupoDestino first and pszGrupoOrigen second. That order is easy to flip when reading. The locals grupoByName and grupoByName2 only reflect the order of the calls, not what each group is for. Inside the loop, ExpulsarBicho is called on one group and AddBicho on the other, so you have to trace back through two lines to confirm the transfer direction. Renaming them grupoOrigen/grupoDestino and miembrosOrigen/miembrosDestino puts the direction right at the call sites. The documented contract, that only active members move and inactive ones stay in the source, is then easy to check against the EsActivo test.

I'm not changing the structure. The backward loop from GetCantMiembros() - 1U down to 0 is deliberate: ExpulsarBicho probably removes the entry from the source list, so iterating in reverse keeps the lower indices valid. I'm leaving that alone. The same goes for the (int) cast and the case where the count is zero. The destination member list is fetched but apparently not used inside the loop. I'm renaming it to match and keeping it, because removing it is a separate question from naming. The sentinel value, the loop conditions and the null checks on both groups all stay as they are.

This is a pure local rename, so nothing outside these method bodies should need to change. Parameter names and signatures stay the same, so callers are unaffected. Other parts of the codebase are getting the same treatment: numbered locals such as conductor2/conductor3, linkedListNode2 and t..t4 are being given descriptive names. These edits belong with that cleanup. In each method I need to make sure every use of the old name is replaced, and that the new names don't shadow anything already in scope in those methods.

There is no behaviour to add a test for. The existing checks should still pass. If I add one, it should cover the transfer: with two named groups, a mix of active and inactive members in the source, calling the method with destination and source names moves exactly the active creatures to the destination and leaves the inactive ones in the source. The lookups should still return the first matching index, and leave pNumRet at the sentinel when nothing matches.